Several names in the main window's code describe their values wrongly, so readers misjudge them. The last-interaction timestamp is called "ticks" but holds milliseconds, and a breadcrumb segment field is called Width while it probably holds a right edge. The names should say what the values are, with no change in behaviour.

The last-interaction field is set in the column-width handler from DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond. That is milliseconds, yet the field is named _lastInteractionTicks. Anyone comparing it against a tick count later would be off by a factor of 10,000. The breadcrumb segment tuple has Label, FullPath, Left, Width and IsDirectory. From how the segments are probably built and hit-tested, the fourth value looks like the segment's right edge rather than its width, and I need to confirm that at every use. If it really is a width, renaming it to Right would be wrong. I am renaming rather than converting values, because the stored data is fine and only the names mislead.

The same pass tidies nearby misleading locals in other files, for example driveLetter2 and typed. Every reader and writer of _lastInteractionMs, including any idle or deferral checks, and every place that builds or hit-tests _breadcrumbSegments, must switch to the new names so it still compiles. Tests should confirm that breadcrumb hover and click still resolve to the same segment and that interaction timing behaves as before.